The soldier table record types its unit kind with ObjectType and its attack kind with a separate AttackType enum. Yet both columns hold values from the same set of unit kinds (None, Null, Main, Attack, Boss, TOWER). The record should expose one shared enum for both, so callers and the table loader agree on a single set of names.

Today DBSoldier declares Type as ObjectType and AttackType as a separate AttackType enum, and the constructor takes parameters of those same two types. The data tables name enum members by name. The only distinction callers draw is among the same unit kinds: the camera and the effect test skip None, PvP skips Null, the multiplayer panel skips Main, a TOWER does not walk, Boss rows stay out of the collection and the item bonuses, and an AttackType of Attack marks an edge castle. Keeping two enums for one vocabulary invites drift and comparisons against the wrong type. I am folding both into one enum, SoldierType, which lives with the other game enums and documents who checks which member.

In this class the change is just the property types and the constructor signature. Every caller that compares against ObjectType.None or similar has to switch to SoldierType; CameraMgr is one, and the rest of the project still needs a look, including whatever parses the CSV into these enums. Tests should load a test row and check that Type parses to SoldierType.Attack. They should also check that the shipped rows 5001 and 5002 have an AttackType of Attack.